The DD letter printing business component in the WorkQueue area has naming clutter. `ReadBankData` and `ReadDDletterDocument` take a parameter spelled `aplication_number`. `insertSignOffRequest` creates a `DataTable` that it never uses. Both make the code harder to read and search, and the spelling is inconsistent with `APPLICATION_NUMBER` elsewhere. I want the spelling fixed and the dead local dropped, as part of a wider naming cleanup across the business components. Behaviour must stay exactly the same.

`insertSignOffRequest` declares `dtSignOff` as a new `DataTable` and never touches it again. The method just forwards its arguments to `DDLetterPrintingPO.insertSignOffRequest` inside a try. Dropping that local changes nothing except one pointless allocation. `ReadBankData` and `ReadDDletterDocument` each take `aplication_number` and pass it straight on, to `ReadBankDataPO` and to `ReadDDLetterDocument` respectively. Renaming it to `application_number` in the signature and at the single use inside each method is purely cosmetic. I keep the snake_case style rather than switching to camelCase, so the rename stays as small as possible.

The one real edge case is named arguments. Callers that pass `aplication_number:` by name would stop compiling, so those calls probably need a search across the project before this lands. Positional callers are unaffected. The signatures, return types and the catch blocks stay as they are. The XML doc comments only list the first parameter, so there is nothing to update there.

The other components getting the same treatment follow this pattern of local and parameter renames. One exception is `ReadEventMessageText`, which drops its `(int)` cast on `EVENT_NUMBER`. That is a behavioural change and needs its own check. No new test is needed for this file. The existing tests for these three methods should still pass and the project should still compile.